Appearance offsets should be kept between sessions, stored under the BepInEx config folder in their own subfolder with one file per save slot, so each character keeps its own values. For checking synced values, pressing Semicolon should log every tracked player's butt position offset.

Today the plugin's setup binds its config entries, such as the key that opens the Offset Menu, and defers the EasySettings entries to that plugin's OnInitialized event. I need something to tie offsets to a save slot on disk. I'll build a profile manager in that same setup, after the config bindings, and pass it Paths.ConfigPath rather than a hard-coded path. That way a host that redirects the config path gets the files in its own folder. Ordinary BepInEx config entries don't fit: every slot needs its own set of 24 vector components. The manager still has to handle a slot with no file yet, probably by starting from the default offsets, and it has to be wired to wherever slot changes and the menu's edits happen.

For checking sync, I'll add a Semicolon check in Update. It sits beside the code that closes the window when chat, settings, console or an open tab menu is in the way, and before the loop that clears null players. It logs each entry in Players with its name and OffsetStruct.buttPositionOffset. A test should pin down that each slot writes to its own file under the given config path, and that values come back after a reload. It should also check that pressing Semicolon logs one line per tracked player.